The Transaction forms no longer build against the shared `Liabrary` control library. Its `enumDatabase` and `enumDataType` enums have settled on single names. The database selector is `Current`, and the plain-text data type is `Normal`. The designer code in this hotel-menu/table form, and in sibling forms, still uses older or inconsistent member names such as `CURRENT`, `Company`, `CurrDb`, `Char`, `Character`, `String` and `TextBox`. Those no longer resolve. Every form should use the library's current names so the project compiles, and each combo box and text field should keep working against the current company database as plain text input.

This form's designer-generated InitializeComponent sets up several of the library's custom controls. Four combo boxes, cboTableNo, cboHotelMenuId, cboIsActive and cboBookId, set their Database property to `Liabrary.enumDatabase.CURRENT`. Two text boxes, TextRemarks and TextMenuType, set DataType to `Liabrary.enumDataType.Char`. The library's enums now expose `Current` and `Normal` as the members for these purposes. References like `CURRENT` and `Char` therefore fail to compile, and because designer files are compiled like any other source, the whole Transaction project fails with them.

The cause is naming drift. Different forms were written against different spellings of what is meant to be the same value. This file uses `CURRENT` and `Char`. Other forms use `Company` or `CurrDb` for the database, and `Character`, `String` or `TextBox` for the data type. All of these were probably meant as "the currently open company database" and "ordinary free text". I can't be sure about `Company` from this file alone, so I should check what the enum means by `Current` before treating `Company` as equivalent. For this file, `CURRENT` to `Current` is clearly just a casing difference.

The fix belongs in the consumers, not the library. One option is to add alias members back to the enums so the old names compile. That would keep several names for one meaning, and the designer would keep serializing whichever name it happened to pick, so the drift would come back. Normalizing every form on `Current` and `Normal` leaves one name per meaning. I'm editing the designer file directly because these are one-token property assignments. Re-saving each form in the designer would be heavier and could reorder unrelated lines.

Edge cases. cboIsActive has an empty EntityName, so its Database value probably matters little at runtime, but it still has to compile. TextRemarks and TextMenuType use upper character casing. I need to confirm that `Normal` in the library doesn't carry extra validation or formatting that `Char` lacked, and that it still allows arbitrary letters, digits and spaces for remarks and menu type. For the combos, `Current` should make FillData query the same database as before. If `CURRENT` had meant something other than the current company connection, lookups into TableMst, HotelMenuMst and AccMst would break quietly. I'll check the library's handling of `Current` to be sure.

Other files need the same treatment. The sibling forms in the Transaction namespace need every stale member replaced. That includes grid columns such as ColTableNo, ColItemCode, colItemId and ColRateApp, not just combo boxes and text boxes. After that, a project-wide search for any remaining `enumDatabase.` or `enumDataType.` member other than `Current` and `Normal` should confirm nothing was missed, or show which other members legitimately exist.

For tests, the main gate is that the solution builds. Beyond that, a smoke test should open this form and check that the table, menu and book combos populate from the current company's masters. It should also type mixed-case text into remarks and menu type, and check that it is accepted and upper-cased as before.